In the deleted-objects search dialog, choosing the "last N days" time option leaves the days number box greyed out, so there is no way to pick how many days back to search. Selecting that option should make the days field usable.

In FormArgDeletedObjs, rbTimeDuration already has a CheckedChanged handler that switches dtpFrom and dtpTo on and off. rbTimeDays has nothing like that, so nudDays keeps whatever Enabled state the designer gave it, which is probably disabled, and picking the radio button does nothing to it. I'll add rbTimeDays_CheckedChanged, which sets nudDays.Enabled to rbTimeDays.Checked, and wire it up in InitializeComponent next to the other rbTimeDays properties, following the duration handler. Because it follows the Checked state both ways, the field also goes grey again when another option is picked. While I'm in this file I'll also dispose the scope-picker form after the container check, whether or not a container was added.

In the existing dialog test, after the empty-containers error check, I'll check rbTimeDays, assert that nudDays becomes Enabled, and set its Value to 3. That pins the enable behaviour and proves a value can actually be entered. The test then carries on adding a custom container as before.